When the descriptor item changes during an upload operation, the code still copies its strings across to the other applet items, which should not happen while uploading. Separately, a failure of the fScaleFreq.value write is logged even when no write was attempted, because an unrelated or stale return code gets checked. Both should behave correctly.

In the item-change switch, the "descriptor" case always calls CopyStringsBetweenAppletItems, whatever lStateInfo says. During an upload the values come from the device, and that propagation probably should not run. The state-info bitmask already has StateInfo.STATE_INFO_UPLOAD_OP, so I test that bit first and break out of the case when it is set. That matches how the flag is meant to be read, and it leaves the normal path unchanged. The cases the check must cover are an upload with the bit set and an ordinary edit with the bit clear.

In the pulse-mode branch, PutItemValue("fScaleFreq.value", ...) runs only when dblOldFScaleFreq differs from dblFScaleFreq. The rc check, however, sits outside that if. When the value has not changed, rc keeps whatever it held before, and that can log a spurious "write failed". I move the check inside the block so it only judges the write it follows.

A test should show that a descriptor change during upload leaves the other items untouched. It should also show that an unchanged frequency logs nothing.